The weather background no longer builds. The effect manager's ids for the background weather effects (rain, snow, leaf, sakura and glow) are now grouped under a background category. The weather code still refers to them by their old flat names. It needs to point at the grouped ids so the project compiles and each weather type starts its effect again.

In the weather selection method, each `_id` value maps to an effect. Rain and thunderstorm both call `mag.effect.Set__Type` with the rain effect id, `Vector2.zero`, and a rain subtype: `type.rain` or `type.thunderstorm`. Snow, leaf, sakura and glow each call `mag.effect._Set` with their own id, `Vector2.zero` and 0. Every one of these calls reads the id directly off `mag.effect._id`, for example `_id.rain` or `_id.snow`. Those ids have probably moved under a nested `background` group on the effect side, which would break these references. The fix is to qualify each one as `mag.effect._id.background.<name>`. The branch structure, positions, subtypes and trailing arguments stay as they are.

I could add flat aliases on the effect manager to keep the old names working. That would undo the point of the grouping, and this file is the only caller I'm touching, so updating the references is cleaner. I still need to search the project for other uses of the old flat ids. One thing a test or manual check should confirm is that rain and thunderstorm still both go to the single rain effect and differ only by subtype. The other is that snow, leaf, sakura and glow each trigger the matching background effect.